The shared enums used throughout the editor have new member names: log levels, keymap command results, file error codes, and similar. This text editor manager still refers to the old ones, such as eLog.ERROR, eLog.ALL, eCommand.NONE and eCommand.SHORTCUTS, so it no longer builds against them. It needs to use the new names while behaving exactly as before. Failures should still be logged at the most severe level and verbose notes at the least. Keymap lookups should still report "nothing matched" versus "a shortcut ran" in the same cases.

Right now this manager logs through Log.WriteLine with eLog.ERROR for caught exceptions and parse failures. That covers FindStyleAttributes, LoadFoldRegionStatesXML, SaveCodeFile, hotkey creation from snippets, and user snippet parsing. It also uses ERROR for the "Adding fnames" and "Adding snames" notes. It uses eLog.ALL for the quiet "Fnames could not load" message. GetKeymapCommand returns eCommand.NONE for a null event and for a modifier pressed while a non-modifier key is already held. It returns eCommand.SHORTCUTS when Shortcuts.TryExecute succeeds and NONE otherwise. A static check further down treats any result other than NONE as "handled".

Those member names are being retired across the codebase, so every reference here has to move to the new spelling. Other call sites make the mapping clear: ERROR becomes Critical, ALL becomes Verbose, WARNING becomes Default, and FileError's success value is OK. This file already compares against FileError.OK when checking that the fnames file exists, so that comparison needs no change. For eCommand, NONE becomes None and SHORTCUTS becomes ExecutedCommand. The new name describes the actual meaning better: a shortcut was found and run.

I could add the old names back as aliases on the enums so this file keeps compiling untouched. I'd rather not. Two names for one value make the code harder to search, and they make enum ToString output ambiguous in logs. They would also leave this file as the odd one out while the plugin files around it move to the new names. A plain one-to-one rename is easy to check and leaves nothing behind.

I'm keeping the severity mapping purely mechanical. "Adding fnames" and "Adding snames" read more like information than errors. They currently log at ERROR, though, so they move to Critical. Reclassifying them would quietly change what appears in filtered logs, and that belongs in a separate, deliberate decision. The same goes for the hotkey-creation message that fires when HotKeyName is empty: it keeps the most severe level. All format strings and arguments stay as they are. The snippet parsing paths that log and then return null keep their early returns.

For the keymap path, the comparison in the static check must use the same None member that GetKeymapCommand returns. Otherwise every key would look handled or none would. I also need to search the rest of the project for anything that still switches on or compares against the old eCommand members. Callers that checked for SHORTCUTS specifically probably need updating to ExecutedCommand. The other renamed enums, such as ePrimType, eFontStyleFlags and ePrefType, are handled in their own files. I should still check whether this file touches any of them elsewhere in its body.

A test should pin down GetKeymapCommand's contract under the new names. A null event returns None. A modifier key pressed while a non-modifier is down returns None. A combo that triggers Shortcuts.TryExecute returns ExecutedCommand. An unmapped combo returns None. It should also confirm that the static check returns true exactly when the result is not None. For logging, a capture sink could assert that an exception in fold-state loading or in parsing a malformed snippet (one with no ':') is written at Critical. The missing-fnames path should write at Verbose.